The save routines open OleDb connections to year_table.mdb, sj1.mdb and sj2.mdb and never close them. The Jet database files can then stay locked or leak handles after each run. Every connection should be released reliably when its method finishes, including when an error occurs.

In this method I create three OleDbConnection objects, conn1, conn1_1 and conn1_2, from the Jet connection strings for bin\year_table.mdb, bin\sj1.mdb and bin\sj2.mdb. I open each one right away and then build commands such as cmd1 against them. Nothing in the lines I'm changing disposes them, so if an exception is thrown partway through, the connections are probably left open, and Jet keeps its locks on the .mdb files. The same pattern of two, three or four unmanaged connections repeats across many sibling methods in this namespace and in Form1.

I'm turning each declaration into a using declaration. That keeps the method body flat and disposes all three in reverse order at scope exit, rather than nesting using blocks or adding a try/finally that would re-indent every line. The commands themselves stay undisposed for now. Any explicit Close calls further down should be harmless, but I still need to check them. A test should show that the .mdb files can be reopened or moved once the method returns, and also after it throws.